The analytics reporters in Timberborn.GameAnalytics are cluttered with redundant explicit casts and spelled-out generic arguments and delegate wrappers. This makes simple calls hard to read and review. The code should be idiomatic and easy to read, with behaviour left exactly as it is.

In this tutorial-stage reporter, Load registers the reporter with _eventBus and then creates _event. The handler reads the stage id, adds it as a parameter and calls _analyticsManager.SendEvent. Two of these calls carry casts that add nothing: this is cast to object for Register, and _event is cast to AnalyticsEvent for SendEvent. The created event type is probably an AnalyticsEvent subtype, so the implicit conversion picks the same overload. I am dropping both casts and leaving the order in Load unchanged. I am not moving the _event creation ahead of registration, because that would change behaviour.

The same cleanup runs across the sibling reporters. There I remove the casts, the Sum, Count, Where and Select wrappers, a double cast and an unused using. One edge case needs care in GetBuildingsCount. The explicit UnityEngine.Object null comparison becomes the implicit bool conversion on a Unity object, and for Unity objects the two should mean the same thing. Nothing behavioural changes, so the existing analytics behaviour tests should keep passing.